Saving and exporting charts breaks in several ways. Under a non-US culture, the saved dates and sounding depths cannot be read back; depths come out as "4,5". When loading, a disallowed point, line or area leaves its attributes and references attached to the previous feature, or the line or area stays listed. A point without a node crashes the INFORM drawing and aborts the binary export. The export also writes record counts that do not match what follows, and writes no count for empty attribute sets. Files should round-trip reliably, and bad features should be dropped cleanly.

Several separate defects share one root: what the writer emits does not match what the reader expects, or a skipped feature leaves state behind. In the XML writer, `dateCreated.ToString()` and the `{0:F1}` depth format use the current culture. FileOpen parses dates with the invariant culture. Under a comma-decimal culture, the depth attribute becomes "4,5", which the reader cannot parse. The fix is to pass `CultureInfo.InvariantCulture` to both date writes and to the `string.Format` for `m`. That makes writing symmetric with reading. Changing the reader to accept the current culture would instead leave files non-portable between machines. I still need to confirm that `System.Globalization` is imported.

The binary `WriteAttributes` writes the ushort count only when the dictionary is non-empty. A reader then cannot tell an empty set apart from the next field. Writing the count unconditionally, so that an empty set produces a zero, makes the format self-describing. This changes the bytes for every feature with no attributes. Whatever reads this binary form probably already expects a count, since that is the only parseable reading, but I should check that reader.

On load, `Read_FP` returns true for a disallowed acronym but leaves `g_point` pointing at the previous point. The attribute elements that follow then attach to that earlier point. Setting `g_point` to null drops them. I need to check that the code consuming `g_point` tolerates null and does not dereference it. For lines and areas the situation differs: `mline` and `marea` are added to their lists before the acronym check. So I remove them from `Lines.list` and `Areas.list`, but keep them as `g_line` and `g_area`. Follow-up references and attributes then land on an orphan object that is discarded, instead of on the previous feature. The `M_SSOR` branch in `Read_FA` returns without logging, so the removal must happen before that early return.

In the INFORM drawing loop, `p.node` is dereferenced without a check. Skipping points whose node is null at the top of the loop is simpler than guarding only the inner branch.

In the binary export, the counts written are the full list sizes. Meanwhile M_COVR areas are skipped, and an unknown acronym makes `FindObject(...).code` throw, aborting the whole export. A nodeless point also throws at `p.node.lat`. I will filter in both places: compute each count with the same predicate that the loop uses to `continue`. For areas that means excluding M_COVR and unknown acronyms, for lines unknown acronyms, and for points a null node or an unknown acronym. That way the count equals the records that follow, and `FindObject` is guaranteed non-null where `.code` is read. The risk is that the two predicates drift apart. I also need to look at whether the loops have any other skip path, for example around the symbol table lookup, that the count would also have to cover. The LINQ `Count` overload needs `System.Linq`, which I should verify too.

Tests should cover the following. Save under a culture such as de-DE and reopen, checking dates and a 4.5 m depth. Load a file where a disallowed point, line and area are each followed by attributes, and assert that the neighbouring features are unchanged and the lists exclude the disallowed ones. Draw INFORM with a nodeless point. Export with an unknown acronym, an M_COVR area and a nodeless point, then parse the output and check that each count equals the number of records read. Finally, check that an empty attribute set serialises to a zero ushort.